A blind reserve from the top of a card stack misbehaves once that stack is empty. The game should treat reserving from an exhausted stack as reserving nothing, instead of going on with no card. That keeps a late-game blind reserve from breaking the turn.

In the store-card path, idx -1 means a blind reserve. Then storeCard comes from PopCardFromStack(lv) and the code goes straight on to add it to the player's hand. If that level's stack is empty, PopCardFromStack probably returns null. A null card would then be added to the hand, or dereferenced further down, and either way the game state breaks. The board-slot branch clears a real card first, so it is not at risk.

I want an early return right after the pop when storeCard is null, so nothing is reserved. I'm returning before any hand work happens, though the StoreFoodFromBoardDTO has already been created by then. A partly filled StoreFoodFromBoardDTO should not be broadcast. I'll also note in the existing comment that an empty stack reserves nothing. I still need to check what the caller expects on that return: whether the turn passes, and whether elements such as a gold token would have been granted. A test should empty one level's stack, request idx -1 and assert that the hand and board stay unchanged.